Scene description files cannot mark a page as a toggle group. On a "page" line, any third word is always read as the parent canvas. Pages whose toggles should act as one group need a "toggleGroup" keyword, usable with or without a parent name.

When the scene loader reads a "page" line, it builds a PageManager.CanvasList. It sets canvasName from the second word and takes the third word, if there is one, as canvasParent. Nothing on the line can switch on the canvas list's toggle-group behaviour, so such pages are probably being set up by hand or not at all. I will let "toggleGroup" appear anywhere after the name and set p.toggleGroup when the word is present. If the third word is "toggleGroup", it must not be treated as the parent, so canvasParent falls back to "". This keeps the positional parent syntax as it is. A separate line type would make a page's setup harder to read. The catch is that a parent canvas literally named "toggleGroup" can no longer be written in the parent slot.

The check uses Contains on the words array, which probably relies on LINQ already being in scope, since Last() is used a few lines below. I still need to check that CanvasList exposes a toggleGroup field and that PageManager acts on it. The test driver should press toggles rather than flip isOn directly, so that any group logic runs. Tests should pin down four cases: "page A", "page A Parent", "page A toggleGroup" (no parent, flag set) and "page A Parent toggleGroup" (parent and flag both set).